The web team report (Frm_WebContestTeamReport) needs to produce a real team results page. When output is set to web with a teams file name and the preview is run, team_seq01.htm should list the team members' data, such as pilot nationality. It should also contain no leftover template comment markers, so the published page is complete.

The test I am adding pins down the behaviour I want. I open the example contest and set report001_weboutput to "B" and web_teamrpt01 to "Teams", then save. Next I open Frm_WebContestTeamReport, set Txt_TeamMemNo to "2" and click Output_Preview. The page team_seq01.htm should then exist in the web folder. It should contain the nationality from pilot001_nat, since pilots 1 and 2 fly for GBR. It should contain no "<!--". I infer from this that the team page writer today either skips the team rows or leaves template placeholders unfilled. I still need to look at how the form builds the page, and probably at how the "<!--" markers in the template get replaced.

I would rather fix the writer than loosen the assertion. A page with leftover comment markers is broken output even if a browser hides it. The edge cases are the team member count taken from the text box and a team made up of several pilots. The test answers dialogs with OK through TestEnv.Answer, so any message box during generation does not block it.